The UWP platform layer of the Xamarin.Forms controls no longer builds against the current Forms core (195). The helper that turns a Forms `Color` into its UWP equivalent still looks for the theme colors (background, foreground, header, editor, accent and border) under their old names. The core now exposes them elsewhere and under shorter names. The file also has an ambiguous brush type name. The conversion should compile again, and each theme color should still map to the matching UWP core theme color.

The conversion first returns `defaultColor` for `Color.Default`. It then compares the incoming color against a series of theme sentinels and returns the matching `C1.UWP.Core.ColorEx` value. Any other color falls through to a component conversion in which values run from 0 to 1 and are truncated, not rounded. The sentinels are written as unqualified `ColorEx.ThemeBackgroundColor`, `ColorEx.AccentBackground` and so on. Because the file's namespace sits under `C1.Xamarin.Forms.Core`, that unqualified `ColorEx` probably binds to the Forms core's type rather than the UWP one. In 195 those sentinels live on `ThemeEx`, with the "Theme" prefix dropped: `BackgroundColor`, `ForegroundColor`, `HeaderBackgroundColor`, `BorderColor`, and so on. The accent ones keep their names.

I'll point each comparison at the matching `ThemeEx` member and keep the return side fully qualified as it is. That makes the two cores impossible to confuse within one line. Some of the other UWP helpers handle the name clash by adding a `using C1.UWP.Core` inside the namespace. I don't need that here because the UWP side is already spelled out. The file imports both `Windows.UI.Xaml.Media` and `Xamarin.Forms`, and `Brush`/`SolidColorBrush` probably exist in both. File-level aliases to the Windows types settle that once, which beats qualifying every use.

I keep the order of the checks and the `Color.Default` test first. If two sentinels ever share a value, the first match still wins exactly as before. A test should pin each `ThemeEx` sentinel to its UWP counterpart, `Color.Default` to `defaultColor`, and an ordinary color such as 0.5 to 127 through the truncating path. The remaining platform helpers that touch these names still need a look.